The model class for the second foreign-contract filing table (OD_SDS_KJQYSDSHTBAXX2) declares its last few properties in an order that no longer matches the column order the data layer now uses: BXH and XZ1 come before HTZXQSSJ, HTZJE and BY1. The class should list its fields in that same order, so that code walking the properties stays in step with the table.

Right now the Model region ends with BY5, then HTZXQSSJ, BY1, HTZJE, and only then BXH and XZ1. The companion DAL insert for OD_SDS_KJQYSDSHTBAXX2 is being changed to list its columns as …BY5, BXH, XZ1, HTZXQSSJ, HTZJE, BY1. Anything that pairs properties with columns by position, such as reflection over declared properties, generated grids or parameter-filling helpers, would then get HTZXQSSJ, BY1, HTZJE, BXH and XZ1 out of step. It is probably the order the table itself now has. So I move the three property blocks HTZXQSSJ, HTZJE and BY1 to just after XZ1 and just before the end of the Model region. Their types, backing fields and bodies stay the same.

I am not changing any accessor or type, so callers that use these properties by name are unaffected. I still need to check that the SqlParameter array and the index-based Value assignments in the DAL follow the new order. Update and the row-mapping code probably need the same look. A useful test inserts a row with distinct HTZXQSSJ, HTZJE, BY1, BXH and XZ1 values, reads it back, and checks that each property round-trips to its own column.